The kiosk's order upload can't do its job. The upload form expects shared helpers that don't exist yet. It needs to reach the FTP server from the internal FTP settings, create the order's remote folder path level by level (including when it already exists), send each file while counting bytes for the speed and time-left display, stop when the user cancels the transfer, and rename files on the server afterwards. It should also mail the branch when something goes wrong. Without these, orders can't be sent from the kiosk and failures go unnoticed.

The connection module today only tracks which orders were already sent (SendedOrder, MaxSendedOrders and the OrderWasSend check) plus the other preparation routines. The upload form, ftpClientUpload, probably calls into a set of FTP helpers, a cancel flag, a byte counter and an error-mail routine that live nowhere in the project. I want to add them here, next to the order bookkeeping, rather than inside the form. That way the form's timer and the "Übertragung abbrechen" button can share plain module-level state: gblnEndProgramm for the cancel and gDblOrderSize for the bytes sent. I'll also add Slash and OnlyDradavex, because the form probably reads them too. Whether every caller matches these names and signatures still needs a look.

For the transport I'll use System.Net.FtpWebRequest through one small private factory. It sets the credentials from classFtpInternalSettings and the method, so each operation stays a few lines. WebClient.UploadFile would be shorter, but it gives me neither per-block progress nor a way to stop in the middle. So UploadFile reads the local file in FtpBufferSize blocks and writes them to the request stream. After each block it adds the count to gDblOrderSize. Before each write it checks gblnEndProgramm, and if the flag is set it calls request.Abort and leaves with False. The Using blocks still close both streams on that early exit. ConnectToFtpServer is just a directory listing of the base URL: if the listing succeeds, the server is reachable.

CreateFtpDirectory needs more care. FTP has no "create if missing" call, and MakeDirectory throws for a folder that already exists. So I split the path on "/" and try to make each level, joining the levels with strSlash and ignoring any failure. Then I list the final path, and that listing alone decides the result. This returns True for a folder that already existed and False for one that truly couldn't be made. It only works if classFtpInternalSettings.URL ends with a separator, because the path is appended directly. UploadFile and RenameFTP, by contrast, insert "/" between the Url argument and the file name.

For edge cases, an empty local file skips the loop but still completes the request and returns True. A cancel leaves a partial file on the server; that is one reason the form renames files after a finished upload. gDblOrderSize is only ever added to here, so the caller has to reset it to zero before each order, or the speed shown will be wrong. Every public FTP helper catches its exceptions and returns False. That way a network problem ends as a failed result the form can act on, not an unhandled crash in the kiosk.

SendErrorMail loads Filiale.xml from ApplicationLocalDataPath when the branch address is still empty. It sends Betreff plus Zusatz as the subject, from that address to the same address, through the SMTP host and port in the FTP settings. A mail failure is only logged, because it must never break the upload path that called it. This depends on ApplicationLocalDataPath, which has to exist in the globals, alongside docClientText, SelectedLanguage and classKioskSettings, which the surrounding forms now use.

Tests should pin down a few things. Creating an existing nested folder returns True. A folder that can't be made returns False. Setting the cancel flag mid-upload returns False and stops the byte count from growing. A finished upload adds exactly the file length to gDblOrderSize. A rename of a missing file returns False without throwing. A mail sent with an unreachable SMTP server is only logged.